The city and glacier levels come up without their hand-placed props. Their layout files are written flat: one record per element, holding the element index, world position, rotation and scale. The scene loader reads every layout as if it were grouped by pipe, so these props never turn up in the city or the glacier. The city and glacier should lay every prop from their flat layout when the level is set up, at its exact position, rotation and scale. Other scenes should keep their per-pipe loading. Small-phone configurations should keep skipping these props.

Today `Scene.LoadFileData` always builds a `ScenePoolMgr` from the element paths, Scene/{folder}/{element name}, and the layout file. Later, `CreateManualElem(pipeIndex)` asks that manager to create the elements for each pipe. That only fits a layout grouped by pipe. For the city and the glacier, ConvertSceneData writes a flat list of records instead. Each record is element index, three position values, three Euler angles and three scale values, separated by commas, with records ending in '|'. Read through the per-pipe manager, these props don't come out as placed.

I'll pull the element-path building out of `LoadFileData` into a helper so both loaders share it. Then I'll add a protected flat loader. It loads the TextAsset, splits on '|', and skips the trailing piece after the last separator. For each record it pops an object from a `CScenePool` built on the same paths and sets its world position, eulerAngles and localScale. It parents the object under a new root named after the file path. `CityScene` and `GlacierScene` will override `LoadFileData` to call this loader. I prefer that to teaching `ScenePoolMgr` a second format: these scenes want everything laid at once, not per pipe, and the base behaviour stays as it is for the other scenes.

There are some edge cases. The flat loader returns early on the small-phone configuration. A missing text asset only logs "invalid path" plus the path and returns. A pop that yields null is skipped. Once the city and glacier stop building `m_oSceneFileDataEelmMgr`, the field stays null for them, so `CreateManualElem` must guard against null. Otherwise the per-pipe creation path would throw. I set the parent after position, rotation and scale. That is fine because the root GameObject is new and probably sits at the origin with no rotation, so world values aren't disturbed. I still need to check that `CScenePool.Pop` takes the element index the way the records store it.

A test should export a small layout through SaveSceneData for scene type 1 (city) and 4 (glacier). It should build a `SceneMgr` for that level with a normal phone config and normal level type. Then it should find the clone by name and assert the position exactly, the y rotation within a small tolerance, and the scale. It should delete the written file afterwards so other tests aren't affected.